There is no test showing that smart playlists survive the embed-code form of the init-param string. An embed snippet built from `GetInitParamString` with `forEmbedCode` set should bring back each playlist's name, result limit, context reference and full search context once the snippet is parsed with `Init`. A playlist name containing a comma is a realistic case, since the string itself is comma-separated. Please add coverage for this round trip so that a regression in playlist serialization for embed code gets caught.

The existing test `InitParamStringCarriesReferenceSearchTreesAndMatch` builds an `InitParams`, calls `GetInitParamString(false, false)`, splits the result on commas, splits each pair at the first `=`, feeds the dictionary to a fresh `InitParams.Init`, and then compares fields. Nothing covers `PlaylistList`, or the embed-code path where the first argument is true. I want a test that puts a `SmartPlayList` through that path and checks that it comes back intact.

Rather than copy the split-and-parse loop, I'll pull it into a static `RoundTrip(InitParams, bool forEmbedCode)` helper and have the existing test call it with `false`. One difference needs care. The existing test passes `false` as the second argument to `GetInitParamString`, and the helper always passes `true`. So the existing test's input changes with this refactor, and I should confirm what that second flag controls and whether that test still holds under it. The parser only splits at the first `=`, so the values can contain `=`. Splitting the whole string on commas means any comma inside a value has to be escaped or encoded by the serializer. That is why I name the playlist "Goals, all": if the encoding is missing, the pairs break apart.

The new test gives the playlist a keyword filter built from segment-sourced keywords with Or logic, so the search context is not trivial. It also sets `MaxResultItemCount` to 20 and a `DCPReference(3, 4)` context. After the round trip it asserts there is exactly one playlist and checks name, count, context and search context for equality. That last check relies on `SearchContext` having value equality, which the existing test already assumes when it compares `MatchSearchContext`.